The `Block` model's base-load flag is named `IsfnrbAseLoad`. The casing is garbled and hard to read, and it does not match the `IsFNRBaseLoad` property on the optimizer result it is copied into. Rename the field so it reads as "is FNR base load" and is spelled the same everywhere it is used. Merge behaviour and mapping must stay exactly as they are.

The block-merging code reads `Block.IsfnrbAseLoad` in three places. In the merge condition, a base-load block on either side matches regardless of MW. After `GetBidToMerge`, a base-load result copies its MW and flag back onto `pBlock`. Inside `GetBidToMerge`, a base-load bid pushes its MW and flag onto the first candidate. The name's odd casing hides that this is the FNR base-load flag. The optimizer already writes into a result property spelled `IsFNRBaseLoad`, so the model and the result disagree for no visible reason. I'm renaming the public field on `Block` to `IsFNRBaseLoad` rather than adding an alias property. A second name would keep the confusing one alive, and the field is a plain public field, so a straight rename is simplest.

Every reference has to move with it: the merge logic here, the mapping that copies `block.IsFNRBaseLoad` into the API model, and the five assignments in the optimizer engine. The compiler will flag any I miss. What still needs a look is whether `Block` is serialized by member name (JSON, API payloads, stored data). If so, the wire name changes too, and I probably need a name attribute or a check on the clients. A test should pin down that merging still treats a base-load block on either side as matching, and that the merged block and `pBlock` both take the base-load MW and flag.